When ads are disabled or the screen layout otherwise changes, the camera view always expands into the ad strip, even if the last resize kept room for the ad. A layout change should keep whatever ad-space choice the last resize made, not override it.

At the moment `CheckForResize(bool hide)` uses `hide` to decide whether the top border is `Config.GetAdHeight(true)` or zero. `OnScreenChanged`, which `Awake` subscribes to `Config.OnAdsDisabled` (and probably other layout events), always calls `CheckForResize(true)`. So any screen change forces the view to claim the ad strip, even when the caller last asked to keep it. The handler has no memory of the caller's choice, and that is the cause of the bug.

I'll keep the last `hide` value in a private field, set at the top of `CheckForResize`, and pass it back from `OnScreenChanged`. Calling with `false` instead would just flip the bug the other way. Asking `Config` again wouldn't help either, because the choice belongs to this controller. The field starts at `false`, so a change event before any explicit resize keeps the ad space. A test should resize with `hide = false`, raise `OnAdsDisabled`, and check that the border still follows the ad height. With `hide = true`, the border should stay zero.